Syncing a Mercado Libre order's shipping status into the local sale order header doesn't work. ActualizaEstatus looks up the local row by shipping_id_number but searches with the order id. That only matches if the order id was stored there by mistake. The update also writes the order id into shipping_id_number, which overwrites the real shipment id. As a result, status, substatus, tracking and order type go stale or the shipment reference gets corrupted. The header should be found by the order's shipment id, keep that shipment id, and be updated by its order number.

ActualizaEstatus takes a marketplace order (clsPedidoMercadoLibre) and its shipment. It first loads the local header with a long select whose WHERE clause is soh.shipping_id_number=@shipping_id_number, and it fills that parameter with pedido.id.ToString(). A comment says the method throws when no local row matches, and the empty catch turns that into a return of 0 with nothing written. It then runs one of two UPDATE statements. Both write shipping_id_number from pedido.id and match on reference_order_number, which is also set from pedido.id. The doc comment openly describes this oddity: the lookup uses shipping_id_number, the update uses reference_order_number, and both get the order id.

That is the bug. shipping_id_number holds the shipment's id, and the order id belongs in reference_order_number. With the order id used for the lookup, any header that correctly stores the shipment id is never found, so the method quietly returns 0. When a row does happen to match, the update overwrites its shipment id with the order id, and that entrenches the mistake. Every field the method syncs (shipping status, substatus, sale_order_type_id, and in the first branch tracking number and provider) depends on that lookup succeeding.

The fix I want is to use each id for its own column. The lookup and both SET clauses should use pedido.shipping.id. The WHERE on reference_order_number keeps pedido.id. I also want to pass pedido.id.ToString() for reference_order_number, because the select already passes a string, and the column is probably text, so string-to-string comparison is clearer than relying on implicit numeric conversion. One alternative is to change the select to match on reference_order_number and leave shipping_id_number alone. But shipment-driven updates are naturally keyed by shipment, and I'd still have to stop writing the order id into shipping_id_number. So fixing the values is the smaller and more correct change. I'll rewrite the doc comment to state the intended roles of the two ids instead of the contradiction.

One edge case is an order with no shipment. pedido.shipping being null now throws a NullReferenceException before the select runs. The catch swallows it and the method returns 0. That matches the method's documented failure behaviour, but I should confirm that callers don't rely on the old path for orders without a shipment. I also need to check the type of pedido.shipping.id: the select calls ToString on it, while the update parameters pass it raw. That should bind the same way as the old pedido.id did, but the column type is worth confirming.

Other code probably needs a look too. Wherever headers are first created from Mercado Libre orders, shipping_id_number has to be stored as the shipment id, or this lookup will still miss. Existing rows that already hold the order id in shipping_id_number won't match anymore and may need a one-off correction. Any other query that reads shipping_id_number expecting the order id should be checked as well.

A test should use an order whose id differs from its shipping.id. It should seed a header with shipping_id_number set to the shipment id and reference_order_number set to the order id, call ActualizaEstatus, and assert that the status, substatus and order type are updated. It should also assert that shipping_id_number still equals the shipment id and that the return value is the affected row count. A second case, where the header holds the order id in shipping_id_number, should return 0 and leave the row unchanged. A third case with a null shipping should return 0.